AttachIoDevices can hang forever. It detaches every device already on this port, but it only stops if clearing a device's CommunicationPort also removes that device from the port's list. When that removal does not happen, the create wizard never returns. Detaching should always finish.

At the start of AttachIoDevices, a while loop runs until aqc.Count reaches zero. On each pass it sets aqc[0].CommunicationPort to null. The current comment says the loop only ends if clearing that link also removes the device from this list. The loop itself never shrinks aqc. So if the CommunicationPort setter does not call back into this list, for example because the device's link already points somewhere else, or because it was never set and assigning null does nothing, aqc[0] stays in place and the loop never ends.

My fix is to take the first entry into a local, clear its port, and then call aqc.Remove on that same object. When the setter has already taken it out, Remove probably just returns false. I remove by reference and not by index 0, because the setter may already have shifted the list. I still need to check how the list handles duplicate entries. A test should detach a device whose CommunicationPort does not point to this port and check that the loop finishes with the list empty.